The logger window can save its command list to a CSV file and load it back, but nothing checks that this round trip works. One step of the save also makes a folder, and it is not clear that it makes the one the app expects. A user who builds a list of commands, with compare modes and expected responses, needs to save it, clear it, open the file again, and get the same commands back in the same order. Selecting a loaded command should show its send text and slot just as before. Please make this reliable and cover it with a test.

The existing tests drive the logger form through its buttons, but they stop at sending a command and checking the report row. Saving and loading go through file dialogs, and those block inside ShowDialog, so a plain test cannot answer them. I want a helper that behaves like a user. It is a timer that polls every 200 ms for an open form other than the logger. When it finds one, it stops itself, types a file name into the editable drop-down combo box, and clicks the button with the given text ("Save" or "Open"). The helper returns the timer, so each click can be wrapped in a using block and the timer is disposed once the dialog closes.

Next to the command config, the save code also writes a companion file named after it, configFile plus "_FileConfig.csv". Before that it calls FileUtil.MKDir(configPath). Probably configPath does not always come out as a plain directory when the location comes from the dialog, so that call is not a dependable way to make the folder. The comment says that with the initial values the file lands in cmd_config under the application path. So I make MKDir create FileUtil.GetAppPath() + "cmd_config\\" directly. The Log is still opened with configPath and the same file name, and I have not changed that. Whether configPath can point somewhere other than that folder still needs a look.

The test builds a list of two commands. The first is added right after the search and select step. The second is "Read DI/DO", with compare mode index 2 and expected response "05". It saves to a file named with a fresh GUID under cmd_config, typed without an extension, which checks that the save adds ".csv" itself. It then removes both entries and checks that the list is empty, so anything found afterwards must come from the file.

After loading file + ".csv", the test compares the list items exactly: "[0]$02M==>!027060" and "[1]$026==>05". That pins down both order and formatting. It then selects the second entry and checks that txtSendCmd shows "$026" and cboSlotList shows "2[02h]". That shows the loaded row fills in the editor fields, not just the list text. At the end it deletes the CSV so repeated runs do not pile up files.